The column-reordering loop in the FATCA_Return code casts every string to XName before passing it to Descendants and Attribute. This makes a short loop noisy and hard to read. It should read like ordinary LINQ to XML code, and its behaviour must stay exactly the same.

The loop finds every Row element whose TblName attribute matches Dt.TableName and sorts those rows by Order parsed as an int. For each row it removes the Clmn value from LstStr and inserts it again at index Order. Every attribute name and element name is written with an explicit (XName) cast. That cast adds nothing, because XName has an implicit conversion from string, so Descendants("Row") and Attribute("Clmn") resolve to the same calls. I'm dropping the casts only in these six spots and leaving the logic alone.

Behaviour should not move at all. Rows still apply in ascending Order. A missing attribute still throws on .Value. An Order past the list length still throws from Insert, as the comment above the loop says. Elsewhere in the file there are probably similar casts, and I may clean those up later, but not in this change. A test could pin the example from the comment: columns A,B,C with C at Order 0 should give C,A,B, both before and after.